The loading screen script has fallen behind the shared client API that the other screens (gameplay, result, patch) now use. It still calls the old state getter and setter, reaches the main player through the old game and player-manager path, reads the resource load mode through the old field name, and sets a size field that the base UI no longer relies on. The result is that the loading screen no longer matches the rest of the client. It should use the same state, user and resource-mode accessors as the other screens, and its behaviour should stay exactly as it is now.

In Awake, CLoadingUI reads the game state with GetGameState() and then always overwrites it with GAME_STATE_LOADING before calling SetGameState. It then initialises CClient and the UI. On load it clears the main player's hit count through CClient.m_Game.m_PlayerManager.GetMainPlayer(). Both on load and in Update it checks ResourceSwitcher.m_eLoadMode to decide whether to go through the asset-bundle path and SetSceneLoad. The progress bar reads async.progress and shows full from 0.8 on. The sibling screens now write CState.GameState as a property, reach the user through CClient.eUser.eUserInfo, and no longer copy size or client fields in Awake. So this file is the one that no longer matches.

I am aligning the file with that surface and not adding wrappers that keep the old names alive. The other screens have already moved, and a second set of names would only let them drift apart again. The state logic keeps its form: the current GameState is read, replaced with LOADING, and written back. The hit-count reset now goes through eUser.eUserInfo.GetMainPlayer(). Like before, it assumes a main player already exists, so a null there still throws. Both mode checks become ResourceSwitcher.Mode. I drop the m_size = CDefine.nHeight assignment. The operation field becomes asyncOperation, and its declaration has to be renamed too, along with every place it is assigned. The 0.8 threshold stays as it is. The OnDestroy forward ends up calling baseOnDestroy(), and I still need to check that CUI actually exposes a member with that name. If it does not, the file would not compile.

A test should confirm three things. After Awake, GameState is GAME_STATE_LOADING. Loading clears the hit count on the user's main player. SetSceneLoad runs only when Mode is eAssetbundle, and only once per download. It should also pin the bar value: 0.85 shows 100 and 0.5 shows 50.